Position callbacks on sound instances misfire in two cases. An instance that has been stopped and then handed back by Play again does not fire callbacks at positions it had already passed in its earlier run. A looping instance skips any callback it passes as it wraps from near the end back to the start. Both should fire exactly once, for in-memory and for streamed sounds, so game logic tied to playback positions stays reliable.

Callbacks are dispatched by InvokePositionCallbacks(from, to). It walks the sorted callback list, stops at the first position past `to`, and fires only those strictly greater than `from`. `from` is the previously seen position, _prevPosition. When an instance is reused by Play, the playback setup code assigns _speed, _audioGroup and _filter but leaves _prevPosition alone, probably keeping the value from the old run. Callbacks earlier than that stale position are therefore never reached. When a loop wraps, `from` ends up greater than `to`, so no callback falls in the interval. My fix is to reset _prevPosition to Time.MinValue in both instance classes, the in-memory one and the streamed one. In InvokePositionCallbacks, when from > to, I treat the range as two pieces: from `from` up to Time.MaxValue, then from Time.MinValue up to `to`. Handling this in the shared base method is better than checking for a wrap in each instance type.

For tests, I play a one-second sound past 0.2, stop it, and check that Play returns the same instance. I then add callbacks at 0.1 and 0.3 and expect both to fire, in that order. For looping, I register a callback at 0.9, wait until the position is past 0.8, and then sleep. After that I assert the position has wrapped below 0.5 and the callback fired exactly once. Both tests run with stream false and true.